When MBDRC data is written to a destination, the layout conversion for the MBDRC config never runs. The check compares the destination's module ID against what is really the MBDRC config parameter ID. The config payload should be converted to the destination layout, not copied raw.

When the payload is written to the destination, the code reads dstModuleId from dstIDList under CALTABLE_INDEX.MODULE. It also reads newDstModuleType from that same MODULE entry. It then decides whether to do layout conversion by checking dstModuleId against 0x00010945. That value identifies the MBDRC config parameter, not a module. So the condition compares a module ID with a parameter ID. Any destination that is not this ID is copied byte for byte into its existing buffer. As a result, the config is probably never converted, which would leave a mismatched layout at any sample rate.

The fix is to look up the ID under CALTABLE_INDEX.PARAM and leave the constant as it is. Switching the constant to some module ID would instead convert every parameter of that module. I'll keep the name dstModuleId to keep the change small, but update the comment to say it is the parameter ID. newDstModuleType still reads MODULE. I still need to check what happens when PARAM is missing: the lookup leaves 0, which falls through to the raw copy. A test should give a destination whose PARAM is 0x00010945 and check that it is converted, and give a different parameter in the same module and check that its bytes are copied unchanged.